Game-mode checks across the scripts use different names for the same modes (Local, Solo, Single, MultiPlayer), so they no longer agree. The game should have one consistent pair of modes. A single-player world should restore its time of day when loaded and keep it saved while playing.

Right now GameBehavior reads the hour from the world table through DatabaseHelper.ExecuteScalar, using networkScript.worldIdentifier, and calls SaveHour in the update path. Both happen only when gameMode is GameMode.MultiPlayer. That table is the same local database ScrollListBehavior lists worlds from in single-player mode, so the hour persistence is guarded by the wrong mode. The mode enum is being reduced to one single-player value and a Facebook value. I'll switch both guards to the single-player value rather than keeping a multiplayer branch, which would have no matching mode and would hit a local table in a networked game. The surrounding comments still say "multiplayer", so they need a look.

There are edge cases. A null networkScript still skips both blocks. If the world row has no hour, the conversion probably yields 0, or it throws on a database null, so that needs checking. The other scripts must move to the same mode name at the same time so everything compiles. A test should pin down three things: single-player loads the stored hour into timeScript.hourOfDay and saves it back, Facebook mode touches no local database, and a missing network object skips both steps.